The S-57 exporter treats every object class coded 300 or above as a meta object. Only the meta classes (M_COVR and the others, coded 300 to 399) are meta. Classes coded above 399 are therefore mishandled. A feature class with such a code is skipped on export as "not an S-57 object class". If one does reach a record, it gets the meta group, is counted under NOMR instead of NOGR, and is left out of the previous edition's features when an update is computed. Only the 300–399 range should count as meta. Separately, object class names should be looked up by their exact spelling.

Right now the meta test is written inline in four places, each as a comparison against FirstMetaObjectCode with no upper bound. In the loop over feature classes, a class whose name is not in dicObjectCodes, or whose code is at or above 300, is printed as not an S-57 object class and skipped. When a feature record is written, the FRID group is 3 for codes at or above 300 and 2 otherwise. The same test picks NOMR or NOGR in AddCount. When the previous cell is read for an update, features below 300 are the only ones put into dicPrevious.

The problem is that meta classes are only the 300–399 band. Anything coded above that sits in the open-ended comparison and is treated exactly like M_COVR. Those classes are dropped from a new export. Any that come through are written with group 3 and counted among the meta records. They also never enter the previous-feature dictionary. If such a class were exported, an update would then see each of its features as new every time instead of matching it by FIDN/FIDS.

I want one definition of "meta" instead of four copies of the same comparison. I'll add a LastMetaObjectCode of 399 beside FirstMetaObjectCode, with a comment saying the meta classes occupy 300 to 399. A small static predicate will check both bounds, and all four sites will call it. The other option is to patch each comparison with its own upper bound. That is exactly how the inconsistency would come back later, so a single predicate is the safer shape. The lower bound stays at 300, so everything below it behaves as before.

The reverse dictionary built in Reverse compares names with OrdinalIgnoreCase today. The export loop already upper-cases the feature class name before looking it up, so case-insensitive matching adds nothing for ordinary acronyms. It can do harm, though. If the code table holds two names that differ only in case, the later one silently overwrites the earlier under a case-insensitive comparer. A case-insensitive lookup can also match a name the catalogue never spelled that way. Ordinal comparison keeps every catalogue name distinct. I still need to check every caller of Reverse, probably including attribute code lookups, to make sure none relies on mixed-case input matching. Any caller that does must normalise the name itself.

A test should export a cell that holds a class coded above 399 and confirm a few things. The class is written rather than skipped. Its FRID group is 2 and it is counted in NOGR. An M_COVR in the same cell keeps group 3 and NOMR. An update test should confirm that a feature of such a class carried over from the previous edition is matched and not re-inserted. The boundary codes 300 and 399 should both count as meta, and 400 should not.